The ped clothing code calls some natives by bare hex hash. These are the Default and Random outfit calls and the per-slot "is this piece and colour valid" check. Right after each check, the set call already uses a readable name. A reader can't tell what these numbers do without looking them up, and the comments have to explain them.

I want every one of these calls to name the native it invokes. The same should apply wherever these hashes recur in the other buildamission files. Behaviour must not change: same arguments, same order, same Default/Random/Custom results and the same availability labels.

Inside the variation switch, "Default" calls a native by the raw hash 0x45EEE61580806D63 with `temp_ped[0].Handle`. "Random" calls 0xC8A9481A01E63C28 with the handle and `true`. For the Custom path, each of the twelve component slots calls 0xE825F6B6CEA7671D as `Function.Call<bool>` with `temp_ped[0]`, the slot index, the drawable/texture pair and a trailing 2. Only when that returns true does it call `Hash.SET_PED_COMPONENT_VARIATION` with identical arguments and then update the labels. So half of each check-and-set pair is readable and half is a number. The comments around the checks ("a native is asked whether the piece and colour pair exists") exist only because the hash says nothing.

This is a readability problem, not a behavioural one. The three hex values correspond to SET_PED_DEFAULT_COMPONENT_VARIATION, SET_PED_RANDOM_COMPONENT_VARIATION and IS_PED_COMPONENT_VARIATION_VALID. I'll replace each cast with the matching `Hash` enum member. A `Hash` member and a `(Hash)` cast of its value are the same thing to `Function.Call`, so the call the game receives shouldn't differ. I have to confirm that each member's value in the referenced scripting library equals the hex it replaces. A misspelled or missing member fails to compile, which is the safeguard I want, but a wrong-but-existing member would compile silently. So I'll compare values rather than trust names.

The twelve nearly identical blocks invite folding into a loop over slot indices. I'm not doing that here. The `choiceN` variables and per-slot labels are separate fields, and the comments insist that each check and its set call keep matching arguments. Restructuring would mix a behavioural risk into what should be a pure renaming. I'm also keeping `Function.Call` rather than moving to a higher-level ped-style API, because the argument lists, including the trailing 2, need to stay byte-for-byte as they are.

Arguments stay untouched: the validity check still receives `temp_ped[0]` while Default and Random receive `.Handle`, and `true` stays on Random. No label handling moves either. Default and Random still leave the availability labels alone, and a failed check still skips its slot without resetting it. The comments that describe the pairing are still accurate afterwards. They can stay, though with the names in place some of them become redundant.

The same three hashes, plus the raw set-variation hash, appear in sibling partial-class files: the menu preview code, the actor-spawn code and the mission-load code. They should get the same treatment so the project reads consistently. The mission-load code also calls natives such as GET_HASH_KEY, CREATE_VEHICLE and SET_ENTITY_AS_MISSION_ENTITY by hex, and those can be named in the same pass. Any hash I can't confidently match to an enum member stays as a cast rather than getting a guessed name.

Verification is mostly a build, plus a check that each enum member's numeric value equals the hex it replaces. In game, a test should pin down four things. Default applies the default outfit to the preview ped. Random produces a varied outfit. Custom applies a valid pair and marks both list items "~g~Available". An invalid pair leaves that slot's clothing unchanged while later slots still apply.